The failure-processing handler in the eTransmitForRevitDB namespace is hard to follow because its local names say the opposite of what they mean. The flag that starts true and turns false whenever a pending transaction is rolled back is named as if it tracked unresolved errors. The loop variable carries an unclear "Post1" suffix. Anyone checking when the handler asks Revit to proceed with commit has to reverse the meaning in their head. I want the names in this handler to match what the values actually track, with no change at all to how failures are recorded, deleted, resolved or rolled back.

The handler gets the FailuresAccessor and the document's error set from m_errors, then loops over every failure message. It records each one as a FailureStorage. On DocumentCorruption it clears bHasNonResolvedErrors and rolls back the pending transaction. It deletes warnings. For other severities it either rolls back, which also clears the flag, when HasResolutions() is false, or it sets beSomeResolution and calls ResolveFailure. After the loop it sets ProceedWithCommit only when both flags are true. The trouble is bHasNonResolvedErrors. It starts true and becomes false exactly when something gets rolled back, so the name reads backwards against the condition that uses it. The comment before that condition already describes the real meaning: some error was resolved and nothing was rolled back.

I'm renaming the flag to nothingRolledBack and beSomeResolution to anyResolved, so the final condition reads the way the comment describes it. failMessListPost1 and failMessPost1 become failMessList and failMess, since the suffix tells the reader nothing. I could instead invert the flag and name it something like anyRolledBack, but that would change every assignment and the condition as well. It risks a logic slip in a refactor that is meant to change nothing. Keeping the same truth values under honest names is the smaller and safer edit.

All of these are locals inside the try block, so no other code references them and nothing else in the project needs to change. The outcome has to stay exactly the same. Each message is still added to docErrors. The severity branches are untouched. ProceedWithCommit is still set only when at least one failure was resolved and none triggered a rollback, and the default result stands otherwise. Existing tests of failure handling, if any, should pass unchanged. The cases worth pinning are a single resolvable error, which should proceed with commit, and a resolvable error mixed with a rollback, which should not.